The status and error texts that the library reports while signing and verifying are written as English literals at every call site. The XML signer repeats the same texts across its path, stream, text-writer and XML-writer signing methods. The verifiers contain spelling mistakes such as "Docimant" and "signauture". Nobody can translate these messages or fix their wording in one place, and the copies can drift apart. All user-facing progress and error messages from the signing and verifying components should come from one shared, translatable source. Codes and control flow must stay as they are.

Each signing method in this class follows the same sequence. It clears Signed, loads the certificate through CertificatesManager.GetCertificate, calls SignDocument, saves Document to the target, then sets Signed to true and Error to null. Along the way it raises OnEventNotify with fixed progress texts like "Signing document..." and "Document saved.". When the certificate cannot be obtained, it builds a SignError carrying "X.509 certificate not loaded." and SignErrorCode.SigningCertificateNotFound, then returns. The four overloads write to a path, a stream, a TextWriter and an XmlWriter, and each holds its own copy of these literals.

The underlying problem is that the message text is not owned by anything. The same English sentence appears as the error text and the notification text in several methods of this file. The verifiers have their own copies too, and the typos there show how easily copies go wrong. Localizing or rewording means touching every site by hand and hoping none is missed.

My plan is to reference named entries on a shared Messages source, such as X509CertificateNotLoaded, X509CertificateLoaded, SigningDocument, DocumentSigned, SavingDocument and DocumentSaved, in place of each literal. The existing OnEventNotify and SignError calls stay as they are. The code also suggests another route: fold the repeated "notify, then set Error, then return" block into a helper shared by the four overloads. That would reduce duplication, but it changes structure and is a separate refactor. Here I only want the text to move to one source while the control flow, the Signed and Error semantics, and the SignErrorCode values stay identical. The redundant $ interpolation on constant strings disappears naturally, because the calls now pass a property directly.

One spot needs care. In the path overload, the failure notification is an interpolated string that puts CertificatesManager.ErrorDescription in front of the "not loaded" text, separated by a comma and two spaces. I keep that composition and only swap the trailing literal for the shared entry. The double space therefore survives, and changing it is a separate wording decision. The other overloads notify with the bare message, and that also stays as it is. The SignError message and the failure notification now read the same entry, so they can no longer disagree.

The other files have to move in step, or the shared source is only half adopted. In the XML verifier, the progress texts and the VerifyError messages for no signature, multiple signatures and a missing KeyInfo go through entries like NoSignature, MultipleSignatures and NoKeyInfoElement. The PDF verifier gets the same treatment, including the store, signature-name, verification and certificate-import notifications. Those places can fix the misspellings in the shared text instead of carrying them forward. The messages that are just VerifyErrorCode names stay as they are. Every referenced entry has to exist in the shared source with sensible wording, and that still needs checking before this builds. Anything that compared against the old English literals, such as callers or tests matching on error text, probably needs a look.

For tests, I want to pin down that a failed GetCertificate still leaves Signed false and Error carrying SigningCertificateNotFound. Error's message should equal the shared X509CertificateNotLoaded value, not a hard-coded English string, so the test holds if the text is localized. A successful run through each of the four overloads should raise the progress notifications in the same order as before and end with Error null. On the verifier side, a test should confirm that the no-signature and multiple-signature errors carry the corrected shared texts, with their codes unchanged.